The uniform-knot check in the NURBS code keeps the expected knot spacing in a variable with an unclear, meaningless name, which makes the loop hard to read and review. Give it a descriptive name so readers can follow the check. Behaviour must not change.

The check takes the gap between the knots at nurbs.Degree - 1 and nurbs.Degree as the expected spacing. It sets a tolerance of that value divided by 100.0f. It then walks i from nurbs.Degree + 1 up to, but not including, Knots.Count - Degree + 1, and returns false as soon as any consecutive gap differs from the expected one by more than the tolerance. The value doing all this work is called debweh, which says nothing. Someone reading the comparison inside the loop has to trace back to find out what it is.

Renaming it to knotSpacing in its declaration, in the range computation and in the loop comparison is enough. The variable is local, so nothing outside this method needs to change. I am leaving the logic alone, including the float literal in the division and the loop bounds, so this stays a pure rename with identical results. Existing tests on uniform and non-uniform knot vectors should pass unchanged. No new test is needed.